The console UI tests are unreliable. Each test builds real Windows Forms windows, pumps events, relies on a Forms timer and clicks buttons, but it does so on whatever thread the test runner gives it. That thread can differ between a fixture's setup, its test body and its teardown, and between tests. Forms controls and their message handling are tied to the thread that creates them, and Mono's implementation does not tolerate this. Every UI-touching test, including fixture setup and teardown, should run its Forms work on one consistent UI thread. A failing assertion must still fail its test.

Today tests such as DashboardOpensWithTheChartsOfTheActivityAndTheirActions, TraceAndLogFileIsListedOnceOpensAndIsDeleted and SchedulingNeedsTheSchedulerAndListsTheTaskItsWizardMakes open a ConsoleWindow, wait with Until, and call PerformClick, all on the runner's thread. The restore fixture is worse. Its constructor starts the answer timer, creates and shows a ConsoleWindow and selects nodes. Dispose tears these down, and the test bodies then drive the window in between. xUnit gives no promise that those three phases share a thread. A Forms timer only ticks through the message loop of the thread that started it, and controls belong to the thread that made them. So the auto-answer for message boxes and the window's own events can stall or misbehave. Mono's Forms driver is probably the least forgiving about this.

The fix should be the same for every such test. I will route the work through a single helper on Product, OnWindowsThread, which runs a delegate on a dedicated UI thread and waits for it. That is better than giving each test its own STA thread: the fixture's constructor, test bodies and Dispose must all reach the same thread so that the window and timer they share stay on their owner. The cheapest form is an expression-bodied member wrapping the existing block, so each test's contents stay as they are. One side effect is that the fixture's window field can no longer be readonly, because a lambda now assigns it.

The helper has to carry any exception thrown on the UI thread back to the caller with its stack, or failed assertions would vanish or hang the run. It must also let nested waits that call Application.DoEvents keep pumping. Theory methods with parameters wrap the same way, since the lambda captures the arguments.

The other test files with Forms work need the same wrapping. One unrelated problem stays: the recover view's grid selection helper has to let each selection change finish before making the next. The existing tests are the check here. They should pass again and again, and a deliberately failing assertion inside a wrapped test should still show as that test's failure.